The split instruction view model for institutions keeps its key state in private fields with opaque, unreadable names. These include the regex that checks for a digits-only account, the flag for a fully traded parent, the parent and split instruction models sent over ETI 4031 and 4032, and the authentication processor. Anyone reading the save-and-send path has to trace each field back to its declaration to learn what it holds. That makes review and fixes in this area slow and error-prone. These fields should carry descriptive names that say what they hold, and behaviour must not change at all.

The send path works like this today. When `IsCreateSplitInstruction` is set, it builds a parent model through `CreateParentInstructionModel`. In new mode it copies `ParentInstructionID` and `SplitQuantity` into that model, and in either mode it parks it in `MemoryManager.DummyParentInstructionModel`. It then builds the split model through `CreateSplitInstructionModel` and returns early if that model is null. Next it fills in the ISIN. A scrip code found in `objMastertxtDictBaseZALVITRO` is looked up as ZALVITRO Equity, and any other code as NSE NEquity. It then sets `InternalRemarksForSplit`. On a non-terminal desk it also sets `AcceptedQuantity` from `instforline`. The split model is parked in `DummySplitInstructionModel`. Finally the code sends ETI 4031 with the parent model on create, or ETI 4032 with the split model on modify. Earlier, account validation uses a digits-only regex to reject an all-digit account that is not greater than zero. All of this runs through fields whose names say nothing, so the comments have to carry the whole meaning.

The need is readability, not a defect. I will rename `쌘슮` to `digitsOnlyRegex`, `쌘싙` to `isParentFullyTraded`, `쌘슨` to `parentInstructionRequest`, `쌘쌃` to `splitInstructionRequest` and `슩쌋` to `instAuthenticationProcessor`. Each name comes from the comment above its declaration or from how the field is used. The "Request" suffix fits the two models because they are exactly what goes out on 4031 and 4032.

The code suggests a tempting alternative. The two instruction models look like they could become locals inside the send method, since they are built, parked and sent in one pass. I am keeping them as fields. Other methods in the class may read them, and I still need to check that before any such move. Turning them into locals would change scope and lifetime, which is a refactor with its own risk. The same reasoning applies to the pattern where each model is first assigned a `new` instance and then immediately overwritten by the factory call. It is redundant, but I will leave it alone so the change stays a pure rename. I am also not renaming fields or helper calls whose purpose I cannot pin down confidently. That includes `쌘쌞`, `쌘쌕` and the `b.wn` accessors. A wrong descriptive name would be worse than an opaque one.

The edge cases are about completeness. Every reference in the class must move together with its declaration. That covers the partial sections that reset `isParentFullyTraded` to false and set it when `ParentQuantity` equals `TradedQuantity`. It also covers the check that sets `Resources.SplitFullyTradedError`. Because these are private fields, the compiler will flag any reference I miss. I should still check for reflection, XAML or string-based access to these names, though that is probably absent for private fields.

Other places need to change too. The field declarations and the other partial sections of this view model must be updated. In the same effort, similar opaque fields in the order and touchline view models get descriptive names: the typed scrip code buffer, its digit count, the typing timer, the stored split instruction id and the selected scrip code. I should confirm that the existing comments still read correctly against the new names.

Tests should pin down that behaviour is unchanged. In create mode, one test should check that 4031 receives the parent model with `ParentInstructionID` and `Quantity` set in new mode. In modify mode, a test should check that 4032 receives the split model. Another should confirm that a null split model sends nothing. Further tests should cover `AcceptedQuantity` being set only when the desk is not a terminal, and an all-digit account that is not greater than zero raising the reply message.